The view-mode names for window fullscreen, FullscreenOverList and FullscreenOverPlayer, are awkward and do not say what the user sees. The list-only mode is effectively a "theater" layout. Rename these modes to FullScreenTheater, FullScreen and Theater so the names describe the layouts. Anywhere the modes are used, such as the window's fullscreen handling, should keep behaving the same under the new names.

MaximizesOnFullscreenBehavior decides two things from AppViewMode. IsWindowFullscreenMode treats FullscreenOverList and FullscreenOverPlayer as the two window-fullscreen modes. When the window leaves WindowState.FullScreen on its own, for example through an OS gesture, OnWindowStateChanged maps FullscreenOverList back to OnlyList and anything else back to Default, then calls PlayerPlacement.SetViewMode. After the rename, FullscreenOverList becomes FullScreenTheater, FullscreenOverPlayer becomes FullScreen, and OnlyList becomes Theater. This class only needs to switch references to the new members, and the explanatory comment has to be updated to match.

I am keeping the logic exactly as it is. Exiting the theater fullscreen must still land in Theater, not Default, and the fullscreen check must still match exactly the two fullscreen modes. The enum itself and its other users, probably view models, XAML bindings and any persisted settings that store the mode by name, still need a look. A test should confirm that leaving fullscreen from FullScreenTheater gives Theater and that leaving from FullScreen gives Default.